Filtering the tree to a selected node and its descendants returns nodes that are not descendants. The subtree filter treats the underscore in tree paths as a wildcard, so a sibling whose path merely looks similar, such as one with a longer ID that starts with the same digits, gets pulled into the results. The filter should return only the selected node, the node whose path equals the parent path, and nodes whose path literally starts with the parent path followed by the separator. This applies to all four places where the filter is built.

In four places the query builder appends a condition that matches the node by treeID, by exact treePath, or by treePath like the parent path plus "_%". Paths use the underscore as the level separator, but in an OleDb LIKE pattern the underscore matches any single character. Both the separator inside ls_parentId or ls_ParentPath and the trailing one become wildcards. So a parent path "1_2" yields the pattern "1_2_%", which also matches "1_23" (the last underscore absorbs the "3") and "132_…" (the first underscore absorbs the "3"). Unrelated branches and siblings with longer IDs leak into the subtree.

Escaping the underscores inside the LIKE pattern is possible, but the bracket syntax is provider-specific and clutters an already hand-built string. What I need is a literal prefix test, and instr(treeData.treePath, prefix) = 1 expresses that directly. instr returns the 1-based position of the first occurrence, so equal to 1 means the path starts with the parent path plus "_" and no character is interpreted. The treeID and exact-path alternatives stay unchanged. I apply the same replacement in all four spots so the views stay consistent. Comparison case behaviour should match the old LIKE, and the paths are probably numeric anyway. I leave the string concatenation style as it is.

A test should build a small tree with a node at path "1_2", a true child "1_2_5", a sibling "1_23", and a node like "132_4". It should then check that filtering on the first node returns only itself and "1_2_5". Another case should check a root-level parent, so that the exact-path branch and the prefix branch still select exactly the expected rows.